Detail frames on the bill detail pages are not told when the current bill changes, so they cannot refresh to show the details of the newly selected bill. They also have no link back to the bill frame that hosts them. Every UserControl on a page is treated as a detail frame, even controls that do not act as one. Detail frames should know their bill frame and be notified of each bill change, including when there is no bill. Looking up a detail frame by class should also work from a class name, short or full.

Right now DetectDetailFrames walks the pages of pcBillDetail and adds any control on a page that is a UserControl to FDetailFrames. Nothing else happens with those frames beyond lookup. The method that sets dsBillList.CurrentRecord calls OnBillChanged(ARecord), ShowBillState and UpdateModuleState, but the frames are never told about the change. A frame that wants to show the current bill's lines has no hook for it and no reference to its bill frame. I want a small contract that detail frames implement. I'll declare a public interface next to GEPSBillFrame with SetBillFrame(GEPSBillFrame) and BillChanged(IGSPRecord). Detection will then collect only controls that implement it and give each one `this` straight away.

For notification, I'll add a private NotifyDetailFrames that loops over FDetailFrames and calls BillChanged. It runs right after OnBillChanged and before ShowBillState, so frames are current before state and module updates. ARecord can be null and is passed through as null to mean "no bill". The cast inside the loop is safe only because detection adds implementers alone, so both must keep that invariant. If something else could add to FDetailFrames, the filter would need repeating there. I'm not using a virtual hook or an event on the bill frame. An interface that frames opt into is easier to find, and it lets the host hand over its own reference at detection time.

DetailFrameOfClass changes from a Type to a class-name string that matches the short Name or the FullName exactly, with no derived-type match. Callers that pass a Type will break and need updating, which still needs a check across the project. Tests should confirm three things: non-implementing UserControls are no longer collected, each frame gets SetBillFrame once per detection, and BillChanged receives both a real record and null. Lookup should succeed by short and by full name.